Our editing tools reach the same shared helpers (string-table setup, the check for a valid edit layer, the edit-session check, the spatial count and the spatial search) under a different name in almost every tool. The delete-vertices tool has its own set, and the pseudo-node and dangle tools each have theirs. The code is hard to read and search, and it suggests the tools behave differently when they do not. The delete-vertices tool should use the same shared names as the other tools. What it does should not change: when it is enabled, when a click stops early, and what it deletes.

Right now the delete-vertices tool uses its own names for shared routines. OnCreate calls StringTables.LoadCheckValues. Both enablement handlers call LayerUtilities.ET_ToolEnabledForData with the 4483 string, and the click handler calls ArcObjectHelpers.StartEditingOperation. For the rectangle query it calls LayerUtilities.ReturnFieldIndex and LayerUtilities.ReturnFeatureCursor, passing the envelope, the feature class, m_SR and the string-table relation arguments. ETCleanPseudo and ETCleanDangles call what look like the same operations under other names again, such as ET_GetLicInfo_2, mf_Check_Editable_Layer_Exists, ET_EditTaskOn_1, mf_GetRegistryStuff, ET_GetRecCount and ET_GetFeatures. That is why the code is hard to follow.

I'll point this tool at the shared names the other tools are moving to: StringTables.Initialize, LayerUtilities.IsValidEditLayer, ArcObjectHelpers.ET_IsValidCurrEditSession, LayerUtilities.ET_GetFeatureCountByGeometry and LayerUtilities.ET_SearchByGeometry. I could keep the old names as thin forwarders, but that keeps the clutter. Changing the call sites is simpler. I still need to search the whole project before deleting any old name, because other tools may still call it.

Two renames need more care than the rest. StartEditingOperation sounds like it opens an edit operation. But this handler calls pEditor.StartOperation itself later, and the returned `bo` only records a check. I need to confirm that ET_IsValidCurrEditSession behaves the same as the old routine. If the old one did start an operation, the flow would change. The second case is ReturnFieldIndex. Its value goes into pIndex, and a value of 0 ends the click before the operation starts and before anything is deleted. ETCleanPseudo uses the same call with the same arguments to get a record count. So the nearby comment calling this a field index is probably misleading and worth a look. In any case, the zero early exit must keep working, and the argument order must stay exactly as it is.

The error handling in the enablement methods stays as it is. One of them clears toolEnabled before showing the message and the other does not. In OnCreate only the name of the setup call changes. Tests should cover four things. The tool must be enabled and disabled for the same layers as before. A rectangle with no matching features must end the click without starting an operation or deleting anything. A rectangle with features must still delete the same vertices. Creating the tool must still work after the setup call is renamed.